The player controller class is hard to read in places. Many conditions are written as double negations, such as negated equality checks, ternaries that test the negation of a flag and then put the branches in reverse order, and a ternary that maps a comparison to false/true. Component and transform access is also prefixed with a redundant `base.` throughout. I want this class, and the onion hard-move trigger alongside it, rewritten in plain idiomatic C# with exactly the same behaviour. Mode switching, 2D/3D setup, input checks and bubble placement must all act the same. The goal is that the next person to touch these paths can read them without mentally flipping conditions.

The controller works today, but a lot of its logic is phrased backwards. The isInDamage setter clears pushDirection under `!(isInDamage)`. The animator reset skips pjLevel with `!(name == "pjLevel")`. Mode selection reads `(!isIA) ? controlled : IA`, and state selection after a mode change reads `(!jumping) ? IDLE : JUMPINGTOATTACK`. The bubble code computes the player index as `!(playerOne.gameObject == base.gameObject) ? 1 : 0`. The input check picks between Mapper.InputArray and InputArray2p with `(!usesSecondMap) ? ...`. None of these is wrong, but each one makes the reader undo a negation. The `base.` prefix on GetComponent, gameObject and transform adds nothing, because this class does not hide those members as far as I can tell. The same holds for the `base.transform` uses in hardMoveOnion.

My plan is purely mechanical. Each `(!x) ? a : b` becomes `x ? b : a`, with the branches swapped so the result is identical. Each `!(a == b)` becomes `a != b`. I drop `base.` where it only qualifies inherited Unity members. In the help-animation event, `(value != 1) ? false : true` becomes `value == 1`. In the die-bubble setup, the text built from string.Empty plus "txtDieText" collapses into a single initializer with the same value.

I considered extracting helpers, such as caching the onionController or broccoliController once instead of calling GetComponent six times in the 2D/3D switch. That would change call patterns and could hide ordering issues, so I am keeping this pass strictly to equivalent expressions. I also leave the outer parentheses around the bubble.player ternaries alone, since they do no harm.

I need to be careful with two edge cases. The first is `!=` on UnityEngine.Object. The existing code already uses `==` between gameObjects, and Unity's overloaded inequality operator is the negation of its overloaded equality operator. So `playerOne.gameObject != gameObject` keeps the destroyed-object semantics the current expression has, and the index stays 1 for player two and 0 for player one. The second is that every swapped ternary must keep its branches paired correctly. IA must still get controllingMode.IA, and a jumping hero switched to IA must still land in JUMPINGTOATTACK. The second input map must still be used whenever the transform name is not "ONION". The 2D mode line for player two in one-player mode already uses the positive form and stays as it is.

The same `base.` cleanup applies in hardMoveOnion's trigger, where the direction vector and the AngleDir arguments use the transform. Removing the prefix there changes nothing. The comment about AngleDir returning 0 and falling to the else branch stays accurate.

There is no new behaviour to test, so the checks are regression checks. In edit- or play-mode tests I would pin down the following. Toggling changePlayer and changePlayerGameManager with isIA true and false sets mode, agent and obstacle enablement, and the kinematic, gravity-free Rigidbody exactly as before, including the JUMPINGTOATTACK case. The animator reset preserves pjLevel. Clearing isInDamage zeroes pushDirection. The movement check reads the second input map for non-ONION heroes. The 2D/3D switch still sets gravity, jumpSpeed, speedInJump, vSpeed and layer 10 or 11 per hero. The die and can't-do bubbles get player index 0 for player one and 1 otherwise. allowHelpAnim is true only when the event value is 1.